The version-check patches on PlayerControl use a bare `200` to tell real players apart from the high-id decoy players. That limit should come from the one shared definition the rest of the mod uses, so the two cannot drift apart. The surrounding code also carries redundant casts that should go, with behaviour left exactly as it is.

Two places in this file filter players with a hardcoded `PlayerId < 200`. `VersionMismatchUpdate` uses it to decide whether a non-local player without an entry in `SchemaTask` counts as mismatched. The disconnect `Postfix` uses it to decide whether to drop that player's version entry from the dictionary. The ids at or above the cutoff are probably the offset used for decoy objects. Referring to `Wrapper.DecoyIdOffset` makes that intent explicit and ties both checks to a single value. I still need to confirm the constant really is 200, so that which players are compared does not shift. I keep the strict less-than. That means id 199 is still treated as a real player and id 200 is excluded.

The task-counting condition compares `myTasks[i].Id` against `(uint) byte.MaxValue`. The byte widens implicitly in that comparison, so dropping the cast changes nothing: tasks with Id 255, 997, 998 and 999 are still skipped when `_counterProcco` is counted. The other files get the same kind of tidy-up, such as dropping unneeded float casts and inlining a `TryGetValue`. A test should pin down three things: a player with id 199 is still version-checked and cleaned up on disconnect, one with id 200 is ignored, and the incomplete-task count for a list containing an Id 255 task is unchanged.